The custom checkbox control leaks GDI objects. Each paint pass creates drawing objects, including an off-screen bitmap, a Graphics for it, image attributes and a string format, and never releases them. Measuring the preferred size also leaves a string format behind. On a busy upgrader screen that repaints often, the process's GDI handle count keeps rising, and in a long session painting can fail. The control should release everything it creates on every paint and measure, and its size and appearance must not change. Its designer should also keep the base designer's property handling while still hiding the properties the control sets itself.

In OnPaint the control builds an off-screen memoryBitmap, draws into it through a graphics object made for that bitmap, and uses an imageAtt ImageAttributes and a textStringFormat StringFormat along the way. The method ends by drawing the text onto e.Graphics, gray in one branch. None of these objects is ever disposed, so they wait for the finalizer. GDI handles are a limited per-process resource, and the finalizer runs far less often than a control repaints, so handles pile up. GetPreferredSize already wraps its Graphics.FromHwnd in a using block. Its StringFormat, though, is created bare and never released, and measuring can run often during layout.

For OnPaint I plan to dispose the four objects right after the final DrawString, the point where nothing reads them any more. I choose this over wrapping the whole method in nested using blocks, because the paint body is long and re-indenting it would hide what the fix is. The order of disposal matters. The graphics object draws onto memoryBitmap, so it has to go before the bitmap does. The bitmap's contents are already on e.Graphics by the time the method ends, so freeing it there is fine. I still need to check the earlier part of OnPaint for any return that would skip the tail. In GetPreferredSize I put the StringFormat in a using that encloses the existing Graphics block. The return then happens inside both scopes, and both objects are released on that path. The width and height arithmetic stays as it is. For example, 80-pixel text with a 13-pixel image still gives 97, and a MaximumSize width of 90 still caps it at 90.

The nested designer's PreFilterProperties removes Font, BackColor and the other properties without calling the base method. ControlDesigner does its own filtering there, so skipping that call quietly drops the base behaviour. I plan to call base.PreFilterProperties first and remove the properties afterwards. If the removals ran first, the base call could put entries back into the dictionary, so base has to go first for the removals to stick.

This is part of a wider cleanup. The combo box, the button bitmaps and the shared gradient helpers have the same kinds of leaks: brushes, pens, Graphics objects and StringFormats that are never released. The rest should be fixed in the same style so the handle count levels off across the whole UI and not just for this control. I should also look for other places in this file that create brushes or pens inline, because I have only looked at the paint tail and the measure method so far.

A test should paint the control many times, for instance by calling Refresh or DrawToBitmap in a loop. It should also call GetPreferredSize repeatedly, including when MultiLine is set. It then checks that the process GDI object count settles and does not keep climbing. Preferred-size results from before and after the change must match for the same text, font, MinimumSize and MaximumSize. In the designer, the hidden properties must still be missing from the property grid.